When a player stands up from a table, the game screen does not handle it correctly. The client still keys seat clearing, and closing the other-player info panel, on an extra "LATS" option type that is being dropped from the protocol, while a real STAND event goes down the branch meant for a player returning to their seat. As a result a stood-up player can stay shown in the seat, or the info panel can keep showing them. Standing up should clear the seat and close that panel. Returning to a seat should keep its own behaviour. A freed seat should also no longer show a leftover status label.

In the seat-option handler of UIGame, the early check that closes the other-role info panel fires for LATS or EXIT. In the switch, the LATS case does the seat reset: for a non-main role with a valid mPosID it maps the server seat to a client slot with GetClientPosIdxByServerPosIdx, calls InitCommpentState, refreshes straddle info and restores the head colour. The STAND case holds a different flow, probably the one meant for coming back to a seat. With LATS gone from the OptionType enum and RoomMgr clearing seats only on STAND or EXIT, the client has to treat STAND as the "seat vacated" event.

So I am renaming cases rather than adding new logic. The LATS references become STAND, and the body that was under STAND moves to BACK_PLACE, which is value 4 in the enum and is probably what that body always served. I prefer this to adding STAND as an extra label on the LATS case, because that would leave two cases for STAND and lose the back-to-seat handling. Both seat resets, in the EXIT path and in the new STAND path, should pass the seat's PosInfo from RoomMgr.GetPosInfoByPosID into InitCommpentState. That lets the item rebuild from the seat data RoomMgr has just updated (roleid_pre set to the old roleid_cur, roleid_cur zeroed). I still need to check that PlayerItem takes that argument and copes with a null PosInfo.

PlayerItem's reset should also hide lbStatue alongside spStatue so a freed seat carries no stale text. Any other use of LATS in the project will stop compiling and needs a look. A test should show that a STAND for another seat clears that slot and closes a matching info panel, that a STAND for the main role runs the main-role branch, and that BACK_PLACE still runs the old seat-return flow.